In the figure code that picks the neighbouring Bézier points around a target segment, the variable holding the previous anchor's index is named computePointCount. It reads as a count, not an index, and misleads readers. It should be named for what it holds, matching currPt and nextPt, with behaviour unchanged.

Right now the code chooses three anchor indices into points, stepping by 3 per segment. When target is 0 or at least segment, it wraps: the previous anchor is (segment - 1) * 3, the current is 0 and the next is 3. Otherwise they are (target - 1) * 3, target * 3 and (target + 1) * 3. Its siblings are called currPt and nextPt, but the previous anchor lives in computePointCount. That name suggests a total, which is confusing because it also feeds computeLeftCtlPt as "+ 2" in the wrap case and indexes points to get computePrevPt. Renaming it to prevPt makes the three indices read as a set. I'm renaming only the local, not restructuring the wrap logic, so the arithmetic and the comment about the index never being negative stay exactly as they are.

The rename touches every use: the declaration, both branch assignments, the computeLeftCtlPt expression and the points lookup. Nothing outside this method should refer to a local, but a build will confirm it. Other files are getting similar readability renames at the same time. No behaviour changes. An existing or new test should still check that target 0 and target equal to segment both pick the last anchor as the previous point, and that a middle target picks (target - 1) * 3.